Some scenes have no camera-move animation object assigned, or no snapshot (take-photo) button. When the finale camera animation runs in such a scene, it throws instead of finishing. The scene should still reach completion without errors when either piece is missing.

Right now cameraAnim in CCSceneBase goes straight to mMainCameraAnimGamobject.transform.FindChild for "camera001" and "camera001.target". If the scene has no animation object, that dereference throws, the coroutine dies, and the completion flow probably never finishes. Later, after the 2.5 s wait, LeanTween.scale is called on mTakePhotoBtn with no check. The GameFeedSceneManager override makes the same two assumptions and the RaceSceneManager code makes the one about mTakePhotoBtn, so they need the same fix.

I'll make cameraAnim yield break at the start when the animation object is null, since the camera move means nothing without it. I'll only skip the pulse tween when mTakePhotoBtn is null and let the rest of the animation play. A test should run the bedroom finale once with no camera-anim prefab and once with one. Each run should end in SceneStatus.Complete with no exceptions.